The label class in namespace cfk only exposes its state under its own property names. The modern chart engine, per Charting.LabelItems.LabelItem, reaches labels through a different set of accessors, so it cannot use these labels directly. The label should also answer to the engine's names, so one label object works in both places.

The class keeps tag, text, labels, isVisible, isHidden and isCollapsed, and reaches them through its own accessors, for example the setter that assigns isCollapsed. The chart engine's LabelItem works through GetValue, GetVisible/SetVisible, GetText/SetText, GetLabels, GetAutoPosition/SetAutoPosition and GetDirty/SetDirty. Callers written against those names probably can't compile or bind to this class. Other types in the codebase are getting the same treatment: accessors that go to the existing fields or methods under the names their callers use. I follow that here and do not add a wrapper or adapter type.

The mapping is the real decision. Value is tag, visible is isVisible, text is text, labels is the DataPointList. Auto position is isHidden and dirty is isCollapsed. These two pairings are not obvious, so I record them in a comment. The new methods read and write the fields directly, so they stay in step with the existing accessors without copying state. Tests should check that each setter followed by the matching getter gives back the value. They should also check that SetAutoPosition shows up through the old hidden accessor and SetDirty through the old collapsed accessor. Callers on the engine side still need a look.